Pressing F12 in the game should save a screenshot, and each further press should save the next numbered file (QUADAVIK_Screenshot_1.png, then QUADAVIK_Screenshot_2.png) under Data/ScreenShot in the save folder. Right now nothing in the tests confirms this, so a regression would go unnoticed.

The host-process tests drive the start via StartRun, which feeds host event lines on standard input and sets PERSISTENT_DATA_PATH to its own temporary DataPath. The process's working folder is not set, though. If screenshot writing resolves "Data/ScreenShot" relative to the working folder, files would land wherever the test runner happens to run. To keep each run isolated, I point WorkingDirectory at DataPath as well, and I update the class summary to say the save folder is also the working folder. Whether the screenshot code actually uses the working folder or the persistent path still needs a check.

The test boots, presses F12 twice with a short wait after each press, then lists the ScreenShot folder. It asserts exactly two files, QUADAVIK_Screenshot_1.png and QUADAVIK_Screenshot_2.png. The names are sorted so the order of the directory listing doesn't matter. This pins down numbering from 1, incrementing on each press, and that no file is overwritten. That needs System.Linq.